Polygon rings are written out with each point as [latitude, longitude], the reverse of the [longitude, latitude] order that GeoJSON-style consumers and mapping tools expect. Shapes therefore land in the wrong place or get rejected. Output should use longitude first.

Right now the ring writer deconstructs each tuple from `record.Rings` into `latPt` and `lonPt`, copies them into `lat` and `lon`, and appends `[lat, lon]` to the ring array. It then closes the loop by appending `coords[0].Lat, coords[0].Lon`. The record's own doc comment says the stored order is latitude then longitude, so the writer is faithful to the model. The mistake is the model's order itself: coordinate arrays in this kind of output are probably meant to be longitude first. Swapping only the writer would leave the record saying one thing while the JSON says another. So I am changing the record's tuple to `(Lon, Lat)` and its doc comment to match. The writer then deconstructs as `(lon, lat)` and emits `[lon, lat]`, including the closing point taken from `coords[0]`.

Renaming tuple elements does not change which position a value occupies. Any code that fills `Rings` positionally with latitude first would now be silently wrong. Every place that builds these records still needs a look so it puts longitude first. Named accesses such as `.Lat` and `.Lon` keep compiling, so the compiler will not flag them. A test should build a record with one small ring whose longitude and latitude values are clearly different. It should then check that every emitted pair, including the closing point, has longitude in the first position.